The enum that holds each feature's on/off setting is named `freigabe`, all lowercase, with lowercase members such as `aus`. That breaks the usual C# naming rules that the rest of the code follows, and it reads oddly next to properly cased types. I want it renamed to a properly cased type with cased members, and every place that compares a setting against "off" updated to match. The rename must not change behaviour: each gated service command must still refuse with "nicht freigeschaltet" when its feature is switched off.

In this file the service command handler gates several commands on the feature setting. "touch.set", "intune.sync", "mecm.trigger" and "gpupdate.computer" each return Rohr.Antwort(false, "nicht freigeschaltet") when the setting equals freigabe.aus or when konfig.Darf refuses the key. "energie.deckel" refuses outright when Energie is off, and also refuses the "weiterlaufen" mode unless Darf("energie") allows it. The startup path that switches touch back on returns early when TouchBeimStartWiederAn is false or Touch is off. All of these compare against the lowercase enum.

The enum itself is declared elsewhere, probably beside the config class, and I am renaming it there to Schalter with a member Aus. Once that happens, every comparison against freigabe.aus fails to compile, so this file has to follow. I considered a using alias so the old name keeps working, but that only hides the inconsistency and leaves two names for one thing. A plain rename at each use is clearer, and the compiler will find any place I miss. Each condition keeps its exact shape: only the type and member name change, and the Darf checks and the MitZeit timeouts stay as they are.

The risky edge is how config values are read. If the config is parsed into this enum by member name, for example with Enum.Parse, a case-sensitive parse would stop accepting a stored "aus" once the member is called Aus. That would quietly change which features count as off. I still need to look at the config reading and writing code: parsing should ignore case, or map the stored text explicitly. Any other members of the enum need the same rename, and every other file that uses them must be checked too.

Tests should pin down that behaviour is unchanged. With each feature off, touch.set, intune.sync, mecm.trigger, gpupdate.computer and energie.deckel must answer false with "nicht freigeschaltet". energie.deckel in "weiterlaufen" mode must still be refused when Darf("energie") is false. Touch must not be re-enabled at startup when the setting is off. A config file that stores the lowercase value must still load as off.